The database editor does not build, because `QDBType.ContractingStrategy` is listed twice in each of two switch statements that pick a suggested password. The C# compiler rejects duplicate case labels. It should build again, and contracting-strategy databases should keep the same suggestion as cost and project databases.

Each of the two switches that set `suggestedpassword` has one group of case labels: `ContractingStrategy`, `CostDatabase`, `ContractingStrategy` again, and `ProjectDatabase`. In the first switch that group gets `DataAccess.DACodes.CostOn`, and in the second it gets `DataAccess.DACodes.Cost`. C# does not allow the same constant to appear twice as a case label in one switch, so the whole file fails to compile. Even if it did compile, the repeated label would add nothing, because both copies fall into the same body.

The fix is to drop the second `ContractingStrategy` label in each switch and keep the first, which sits next to `CostDatabase`. Deleting the first copy instead would work just as well. Either way the group still maps contracting strategy, cost and project databases to the same value, so no behaviour changes. I should still check the other switches in this file on `QDBType` for the same duplicate. A build is the main check. A small test could confirm that `ContractingStrategy` still gets the same suggestion as `CostDatabase` in both switches.